Every call to the request-building helpers for config components and properties has to spell out the component name or property type, even for the common init-params or root-property case. Callers that only need those defaults should be able to leave the argument out, so schema setup code reads shorter.

Right now GetComponentRequestObject takes componentObj and a required configComponent, followed by optional isDelete and status. GetPropertyRequestObject takes propertyObj and a required propertyType, with the same two optional flags after it. Because the second parameter is required, every caller has to name it, including the ones that only ever want ConfigComponentName.INIT_PARAMS or ConfigPropertyType.ROOT_PROPERTY. My fix is to default configComponent to INIT_PARAMS and propertyType to ROOT_PROPERTY. That fits the existing order, since both parameters already come right before the optional flags. I'd rather do that than add overloads. An extra overload that takes only the object would compete with the defaulted form and clutter the base class.

Existing callers that pass the kind by position, like the RequestHandler registrations, keep compiling. I'm also cleaning up a prune-handler call that used named arguments, though that is style only. A caller that wants to pass isDelete or status with the default kind now has to use named arguments, or else the call does not compile, since a bool cannot take the kind's position. Tests should check that leaving out the argument produces an INIT_PARAMS component request and a ROOT_PROPERTY property request.